The operation-room script, and a few neighbouring scripts, carry a lot of noise that static analysis keeps flagging. There are variables declared as null and assigned on the next line, casts that add nothing, and calls to `.gameObject` on something that is already a GameObject. Elsewhere the same sweep covers a `base.` qualifier, a `(float)100` literal and a lambda that calls `UndimLights()` twice in a row. I want these cleaned up so the code reads plainly and the warnings go away. The avatar, table-shield and ceiling-shield enable/disable behaviour must stay exactly the same.

In `OperationRoom`, the avatar-creation branch declares `Transform gear = null;` and then immediately assigns it the result of `Instantiate(GearSelectionModels.Find("Charactar"))`. The null initialiser is dead. I can fold the declaration and the assignment into one line. The `if (gear != null)` check that follows still sees the same value either way. `Instantiate` probably throws rather than returning null when `Find` comes back empty. That question is separate and worth its own look, and I'm leaving that flow alone here.

The enable/disable helpers all follow the same pattern. Each loops over `GetComponents<MonoBehaviour>()`, tests `script is EntityDragHandler` (or `CreateLocations`), then writes `((EntityDragHandler)script).enabled = ...`. `enabled` is a property of `Behaviour`, so it is already reachable through the `MonoBehaviour`-typed loop variable, and the cast only adds clutter. I'll write `script.enabled` directly in the avatar, table-shield and ceiling-shield helpers. The one thing that could make the cast meaningful is a subclass hiding `enabled` with its own `new` member. I'll check that neither `EntityDragHandler` nor `CreateLocations` declares such a member before dropping the casts. If neither does, the behaviour is identical.

In the glow block, `a.gameObject.GetComponent<GlowEffect>()` and `a.gameObject.AddComponent<GlowEffect>()` go through `.gameObject`. `a` is a GameObject, so `.gameObject` just returns itself. Removing it changes nothing at runtime. I'm not switching to pattern matching or `GetComponent<EntityDragHandler>()`. That would alter how many components get toggled when several are attached, which is more than a warning cleanup should risk.

The sibling files get the same treatment. The double init in `CreateLocations` collapses, `base.gameObject` becomes `gameObject` in `ErrorPopUp`, and `(float)100` becomes `100f` in `MachineControl`, which yields the same float division. The duplicated `UndimLights()` in `DimWhenRoadmapping` is the one spot that could in principle change behaviour. It is probably idempotent, since it restores stored intensities, but I'll confirm that before trimming it to a single call.

No new logic comes in, so a test should pin down that behaviour is unchanged. In play mode, the avatar's `CreateLocations` and `EntityDragHandler` should end up enabled after the enabling helper runs. A `GlowEffect` should be added only when one is absent. The shield drag handlers should toggle on and off as before. Lights should return to their original intensities after a fluoro video ends. The compiler-warning count for these files should also drop.